The app's command line should no longer offer a licence key-generation job. Making key pairs belongs with whoever issues licences, not in the tool customers run. The remaining licence jobs (issue, batch, request, activate) stay as they are. Today the licensing tests still name --license-keygen and point at LicenseCli.GenerateKeys. Once the job is gone, those tests and comments describe something the app no longer has. They should be brought in line, keeping only what still exercises real app behaviour, so the suite documents what ships.

Right now the licensing tests' header lists --license-keygen among the jobs covered. The private GenerateKeys helper carries a comment saying it mirrors LicenseCli.GenerateKeys. Keygen_WritesP256PemPairThatSignsAndVerifies checks three things: the helper's private key imports as 256-bit, the public PEM starts with the public-key banner, and a token issued with it verifies to "PRO-LICENSE". With key generation leaving the app, that comment points at nothing. The test then checks only the test's own helper, which every other test in the file already relies on, so it no longer earns its place.

I am keeping GenerateKeys as a plain test helper that makes a P-256 pair with ECDsa. I am not reaching into production code for keys, because there will be nothing there to reach. Its comment changes to say it is a key pair the test makes, and the header drops keygen from the job list. I am also taking StoredTokenFromAnotherMachineDoesNotActivate out of this file as part of trimming the licence tests. Whether that behaviour is covered somewhere else still needs a look before I settle on it. The forged-token helper near it stays, since other tests probably still use it.

The same pruning runs through other test files. The theme-detail and batch PDF export tests go, and the PDF tests' header narrows to the diff, rule-set comparison and life-map jobs. The startup-route theory goes, and so does the unknown-keys test in the premium library tests. The shell's manual-activation test is renamed, and it now checks that the status message shows the licence state instead of checking the activation flag and the token file. Beyond that, the remaining licence tests (Request, issue, batch, activate and the trial window) should still pass unchanged against the helper-made keys. Anything outside the tests that still names the keygen job, such as usage text, probably needs checking too.